The test PathsOutsideTheArchiveAreRefused only checks that some FaultException comes back when a client uploads to, or asks about, a path that escapes the archive folder. This is because on Mono the typed fault never arrives. Clients should get the same FaultException<FaultDetail> on Mono as elsewhere, and the test should insist on that exact type again.

Right now the test asserts with ThrowsAny<FaultException> for both ArchiveUploadStream with "../outside.txt" and ArchiveGetFileInfo with "../Deployment/Client.dll". The comment beside those assertions says the server throws FaultException<FaultDetail>, but on Mono the client receives a plain FaultException while MethodLogger.FilterException cannot print the request. The cause is in the diagnostics code. When OperationContext.Current is set, it calls RequestContext.RequestMessage.ToString(), and Mono throws InvalidOperationException for a message whose body the operation has already read. That exception probably replaces the typed fault. I will catch InvalidOperationException around that call and let requestContent stay empty. Fixing the logger is better than loosening every test that goes through it. Other callers probably rely on the detail type too.

With that in place I tighten both assertions to Assert.Throws<FaultException<FaultDetail>>, drop the Mono comment, and import Jaltalia.ServiceModel in the test file for FaultDetail. The check that no outside.txt appears one level above ArchiveFolder stays. The test should fail if the fault arrives untyped again. Separately, the service's OnStop will flush and clean up CdcManager after DbServerPoolManager.Shutdown. An assembly also gets a new InternalsVisibleTo for Jaltalia.DataAccessService, probably so the service can reach CdcManager.